When the app forces a re-login (the token-refresh path), the main window keeps the old account's VIP and sync state and cloud, and its navigation journal still holds the previous session's history. A forced re-login should leave the main window exactly as a fresh login does.

In the token-refresh helper's forced re-login branch, the code navigates the menu, header and content regions, with the content region going to FileInfoRecentView. It never touches the main window's view model. So IsVip, IsSyncStop and IsSyncStart stay as they were, the cloud is never ensured for the new account, and the journal keeps the old entries. The fresh-login handler in FebMainWindowViewModel does set those flags and call AppPipe.EnsureCloudForCurrentAccount, but that code is inline.

I'll move those lines into an internal ApplyLogin method on the view model and call it from both places, so the two paths can't drift apart. In the helper I'll cast app.MainWindow.DataContext to FebMainWindowViewModel, call ApplyLogin, and clear Journal, which may be null. I'll also take the recent-view navigation out of its conditional block so it always runs, and capture the new journal in its callback. A test should check the flags, the cloud call and a journal that starts at the recent view after a forced re-login.